When a dialog control opens its detail dialog with a DetailFilter set, the filter ends up in the wrong place. In the same-document case it is applied to the master table inside the subquery. In the other-document case it lands inside the IN list. Either way the detail records are not restricted as configured, and the second case probably yields invalid SQL. The DetailFilter should restrict the detail records, combined with the master-key condition.

Right now both branches take the master filter, AND it with DetailFilter, and only then wrap the result. When DetailDocument is empty, the wrap is "DetailFieldName in (select MasterFieldName from TableName a where …)", so DetailFilter ends up in the subquery's WHERE against the master table aliased "a". Its column names refer to the detail table, so they either fail or filter the wrong rows. In the other-document branch, the string returned by Selection.CreateSelectionEntries is the IN-list content. Wrapping "( list) AND (DetailFilter)" inside "DetailFieldName in (…)" puts a boolean expression inside the parentheses, which is probably not valid SQL at all.

The fix is to swap the order in both branches. I build the IN condition first, then AND the DetailFilter onto it, so it applies to the detail records that ShowDialog receives. I'll also update the comment so it says the detail filter sits outside the subquery. When DetailFilter is empty, the result is unchanged. A test should set DetailFieldName FID, MasterFieldName ID and table T with a detail filter, and expect "( FID in (select ID from T a where …)) AND (filter)". For the other-document path, it should expect the IN list left intact, followed by the AND clause.